The business layer (GlobalHelper) cannot build against the middleware arguments model. It reads and writes many configuration items on MiddleWareArgs, such as SqlConnection, SqlUser, SqlPwd, SqlDbName, ServicePort, PaySystem, HospitalID, HospSysID, SuperPassword and the various switches and print flags, and none of these exist on the model. The model also still refers to the old Ixdenex utility namespace, while the product types now come from Tiger.Utility.Product. The model needs to expose every item the business layer uses, so that configuration loading, saving and validation compile and work.

Today MiddleWareArgs carries the database and service settings under its own names, including DatabaseServer, DatabaseUID, DatabasePWD, Port, the balance price-edit port and a Product of type ProductInfo. It imports the product types from Ixdenex.Utility.Product. GlobalHelper has moved to Tiger.Utility and Tiger.Utility.Product. It fills the arguments from AppSettings under names like SqlConnection, SqlUser, SqlPwd and ServicePort, and then reads a long list of other items: PaySystem, SliOpen, RetryTimes, ThreadCount, the RalriTix settings, AssetParValue, the IsAutoPrint flags and more. Those members are missing from the model, so the business layer cannot compile. The first fix is to point the model's using at Tiger.Utility.Product, because ProductInfo and ProductType now live there.

For the four items that already have a home, I do not want a second backing field. If SqlConnection and DatabaseServer were separate auto-properties, a value set through one name would not be visible through the other, and code that reads the old names would silently see stale data. So SqlConnection, SqlUser, SqlPwd and ServicePort become pass-through properties over DatabaseServer, DatabaseUID, DatabasePWD and Port. I could instead rename the existing properties, but other code probably still uses the old names. Keeping both names over one value avoids touching those callers. SqlDbName has no existing counterpart, so it becomes a plain auto-property.

ProductType is a read-only property derived from Product. The edge case is a null Product: the arguments can be built before a product is known, so it returns default(ProductType) instead of throwing. The loader in GlobalHelper now assigns args.Product from _productModel, which LoadProductModelFile resolves. That value can also be null if no product matches either the "productType" setting or the registry name, so the null guard matters. Every other new item, from PaySystem through IsAutoPrintReagLabel, is a simple get/set property with the type the business layer assigns to it. I am not adding logic to them, because parsing and defaulting are done where AppSettings is read.

Other pieces move together with this. The constructor passes the database values to SetSqlConnection, and the argument order becomes SqlConnection, SqlDbName, SqlUser, SqlPwd, which needs to match that method's parameter order. The loader also reads HospitalID, HospSysID and superPassword, because SaveServiceArgs writes them and ValidateMiddleWareArgs checks them. Some GlobalHelper members live in a new partial piece, and MWName supplies the service names. I still need to check that every member GlobalHelper touches on the arguments is now declared, with matching types. Bool items should not be declared as strings, and int items should not be declared as strings either.

A test should pin down the aliasing in both directions. Setting SqlConnection changes DatabaseServer, and setting DatabaseServer changes SqlConnection. The same holds for SqlUser with DatabaseUID, SqlPwd with DatabasePWD, and ServicePort with Port. It should check that ProductType returns the default with no Product, and returns the assigned product's ProductType when one is set. It should also check that SqlDbName is independent of the other database fields.